Uploaded levels get a stage id derived from the level name's string hash code, which is not guaranteed to be the same across runs or platforms. So the same name can map to different ids. Separately, the transition door's loading bar never reaches full because it is fed raw progress.

The upload path builds stageId from uploadedLevelName.GetHashCode() plus a trailing space. String.GetHashCode is not promised to be stable across processes or runtimes, so one level name can yield different ids between sessions. I want a deterministic mapping, so I'll hash the UTF-8 bytes of the name with SHA-256 and take the first four bytes via BitConverter.ToInt32. That keeps the id an int-shaped string with the trailing space, so the format stays familiar. Ids already stored from the old hash probably won't match new ones; that still needs a look. BitConverter follows machine endianness, which is little-endian on the usual targets. A test should check that a fixed name always yields the same stageId.

In the scene-loading loop, progress is already computed as ao.progress / .9 clamped to 0..1, but SetLoading receives raw ao.progress, which stops at 0.9. I'll pass progress instead and drop the comment that describes the old behaviour.